When the program starts without a default file, the new pulse pattern does not pick up the configured minimum channel voltages, as File > New does. The smart laser can then be armed with the wrong voltage. A fresh start should match File > New.

At startup the code calls LoadFile on defaultFile_. If no pattern results, pulsePattern_ is null and the code creates one with PulsePattern.CreateDefault(initialNumChannels_). Nothing sets the laser voltages before that, so whatever voltage state PulsePattern already holds is what the new pattern uses. File > New sets the voltages from the configuration first, so a fresh start and File > New disagree. The fix is to set the laser voltages from cfg.GetChannelMinVoltages() just before CreateDefault in the null branch. That way a default file that loads keeps its own voltages, and only a fresh pattern gets the configured minimums.

For the test, voltage state probably lives on PulsePattern as static state and carries over between tests. So SetArmsTheUnitAndChangeDisarmsIt should first reset it with PulsePattern.SetVoltage(0, 0), so the test only passes if startup really applies the minimum. After buttonSet, it should check that byte 1 of the pod's ReadSettingsMx() equals 1. Here I assume the test configuration's minimum for that channel is 1, which I still need to confirm.